The etc menu component and its picture-book list and detail screens drive their state machine with bare integers: rno 0, 1, 2 and 3. Nothing in the code says what each number means. Only the comments explain, for example, that InitFirst runs only from rno 0 and Initialize only from rno 1. That makes the guards in InitFirst and Initialize easy to misread and easy to break when someone edits a transition. I want these screens to express their states by name, consistent with the status values the menu base class already uses, while keeping the current behaviour exactly the same.

In AppMenuEtcComponent, the close/reset path sets rno to 0 and clears m_isInitialized. InitFirst returns early unless it is uninitialized and m_rno0 is 0. After InitFirstRootMenu it forces rno to 1. The standby handler sets 2. Initialize returns unless m_rno0 is 1, then sets 3, and OnInitializeEnd sets 3 again. The book list and book detail components follow the same pattern: 0 on Release, 1 for standby, 3 once active. The numbers are not wrong, but they hide intent, and each component repeats them independently.

My plan is to replace each literal with the matching named status cast to int: Invalid for 0, Standby for 1, WaitInitialize for 2, ActionBase for 3. I am casting rather than changing SetRno's signature or the type of m_rno0, because those belong to the shared base class. The list component also calls the three-argument SetRno, and widening the change to the base class would touch every menu. The main risk is the mapping itself. The status enumeration the base class probably exposes (eStatusID) still needs a look, to confirm it is reachable from these components and that Invalid, Standby, WaitInitialize and ActionBase really have the values 0, 1, 2 and 3. If any of them differs, the InitFirst and Initialize guards would silently change behaviour. The existing comments that talk about "rno 0", "rno 1" and "rno 2" stay accurate only under that same mapping.

The edits belong together in the main etc component, the book detail component and the book list component, so that no screen is left mixing literals and names. A test should pin down that InitFirst is ignored once initialized or when rno is not Invalid. It should also check that Initialize is dropped unless rno is Standby. Finally, it should check that after a close the component returns to the Invalid value, so that InitFirst can run again.